The order-saving service now takes an extra flag saying how a local save should behave. The refund handling saves the original order and then the refund order. It should state that choice explicitly for both saves and keep its current order and status handling, so the refund flow stays predictable.

Right now the refund path awaits `_takeOrderIotService.SaveLocalOrder(ScrOrderNo)` and then `SaveLocalOrder(refundorderno)`, both before any slip is printed. After that, only refund status 2 marks the original order with status 5, and a missing refundstatus reads as 0 and skips that step. The service's save method now takes a second boolean. These call sites have to pick a value, either because the old single-argument form no longer builds or because relying on a default would hide the choice. Nearby calls are changing too, for example the take-out time helper gains an extra boolean argument and the navigation argument is renamed to `Params`.

I pass `false` to both saves. Both saves belong to one refund operation, so they should behave the same. I probably don't want the refund flow to opt into whatever the flag turns on, but I still need to check what `false` does inside the service. I'm not touching the sequence, the status-2 check or the printing. Other callers of `SaveLocalOrder` need a look so each one gets a deliberate value. A test should pin down that both saves receive `false`, that the original order is saved before the refund order, and that status-5 marking still happens only when refundstatus is 2.